Updating basic codes gives wrong answers when the code group in the request differs from the group last opened with getBasicCode. If I look at group TD2, which holds code C, and then save group TD1 with codes A and C, the save is refused as a collision. C does not exist in TD1. Each row should be checked against its own CD_MANA_NO, whatever was queried last, so saving a group does not depend on what the screen showed before.

The existing test covers the refusals in one group. An empty CD gives "代码不可为空且长度不可超过15！", a duplicate add fails, and updBasicCode on TD1 with A and B returns code "0" after getBasicCode on TD1. All of that runs inside TD1, so it cannot tell "check against the row's group" apart from "check against whatever group was last fetched". The update check probably takes its CD_MANA_NO from state that getBasicCode leaves behind, not from the rows it receives. That works only while the user edits the group they just opened. Instead of also checking the remembered group, I want the check to take the group from each submitted row, because the row is what gets written.

The test needs the two to give different answers. I add C to TD2, call getBasicCode on TD2, then update TD1 with A and C. C is new to TD1, so the update must return "1". Against the remembered TD2 it would collide and return "0". The earlier TD1 case must still fail, so a real duplicate is still caught once the group comes from the rows. Setup and teardown now delete both TD1 and TD2, so rows left behind by a failed run are cleared when the next run starts. On the server side, the update handler probably has to read CD_MANA_NO from the posted rows. The add path may share the same remembered state and still needs a look.